In `showPopup` in `JuiceLevel`, the random order picks are stored in variables named `v1` and `v2`, which say nothing about what they hold. The order-generation logic should read plainly as a fruit choice and a glass choice, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now `showPopup` draws one value with `UnityEngine.Random.Range(0, 6)` and another with `Range(0, 3)`. The comment already says the first is the fruit (0 to 5) and the second is the glass (0 to 2). When `MaxTopping == 2`, the pair goes into slots 0 and 1 of `Order1` or `Order2`, depending on `n`. The names `v1` and `v2` make a reader go back to that comment to know which is which, especially at the `Order1[0]`/`Order1[1]` assignments. I'm renaming them to `fruit` and `glass`. It is purely local, and no other code needs to change.

The clamp checks (`fruit == 6`, `glass == 3`) can never be true, because the int overload excludes the upper bound. I'm leaving them in so the rename stays behaviour-neutral. No new test is needed beyond confirming the class compiles and that orders still land in the same array slots with the same ranges.